Some local names in the Weapon class say the wrong thing about what they hold. That makes the suspension and hit-scoring logic harder to read and easy to misjudge during review. In the collision handler, the flag that decides edge-versus-blunt scoring has a name suggesting it only concerns chain links, but it also covers the rigid blade colliders. The combined hidden-or-hibernating condition is named after collision ownership, though it drives freezing. The audio setup loop uses a throwaway numbered name. I want names that match what each value means, with behaviour left exactly as it is.

In the update path there are two conditions. `wantsSuspend` is true when the poolee is inactive in the hierarchy, or the entity is hidden or ghosting. A second local, `collisionsOwned`, ORs that with `entity.IsHibernating` and is compared against `suspended` to call `SetSuspended`. Collider suppression follows `wantsSuspend` only. The comment already explains this split: hibernation freezes the bodies but keeps the colliders. So the name `collisionsOwned` points at exactly the one thing the hibernating case does not touch. `wantsFreeze` matches the comment and sits naturally next to `wantsSuspend`, so I will rename it to that.

In the hit code, `link` is true when `contact.thisCollider` is non-null and its name starts with "LinkBody_" or "RigidCollider_". The comment calls these edge hits. The value then picks the 2.8 versus 0.8 multiplier, the 65 versus 20 clamp, and Slicing versus Blunt when `rigidTip` is false. A reader seeing `link` would probably assume rigid-blade contacts score as blunt, which is wrong. `edge` is the term the comment and the damage note ("A chain edge at 6 m/s") already use, so that is the name I want. I considered a longer name like `isEdgeContact`, but the short form matches the file's compact style and the wording of the comments.

The audio loop variable `source2` only exists because `source` is already taken as the method's root object. `audioSource` says what it is and does not shadow anything. The loop body keeps doing the same work: it turns off `playOnAwake`, sets `spatialBlend` to 1, stores the source in `audio` by name, and records its local position in `audioPositions` for Dispose.

None of these are fields, so nothing outside the method refers to them, and there is no serialization or reflection to worry about. I do need to check that none of the new names already exist in their scopes: no other `edge` in the hit method, no `wantsFreeze` in the update method, and no `audioSource` in the constructor. The same clean-up is worth applying where other files have vague locals. In BladeLinks, the `g` that holds the TensionLinks transform becomes `group`. In BladePhysics, the `axis` quaternion becomes `axes`, because it is the rotation to the principal inertia frame, which covers three axes, not one.

Behaviour should not move at all. Existing tests around hit classification are the right guard, and if they are thin I would pin down a few cases. A contact on a "RigidCollider_" collider away from the tip should still give Slicing with the 2.8 factor and the 65 cap. A contact on an unnamed collider should stay Blunt, capped at 20. A null `thisCollider` should count as blunt. For suspension, a hibernating but visible entity should be frozen while its collisions stay enabled, and a hidden entity should be both frozen and have its collisions suppressed.